The level manager script carries a lot of compiler noise that hides real warnings. Several locals are assigned and never read: a temporary list while loading level configs, throwaway variables while spawning the tutorial cars, and the traffic manager and sun flare objects. There are also casts that do nothing: on the gold counter, on the gold getter, on the top-speed upgrade formula and on the special-level scene time. I want this tidied so the script builds without these warnings and reads cleanly. Gameplay must stay exactly the same: level loading, the spawned objects, top speed, gold reset and scene time.

Right now, when the first LevelManager instance initialises, it loads "Cfg/CommonLevel" into _levelInfos. It then loads "Cfg/SpecailLevel" into a local list called temp, only to pass that list straight to AddRange. ShowCarsNewBieStep creates four Car06 instances into temp through temp3 and then copies each one into _car1 to _car4. The traffic manager spawn stores its result in tm, and the daytime non-town branch stores the flare in _sunFlare, and neither is ever read. The leading underscore on _sunFlare also makes it look like a field when it is a local. All of these produce unused-variable warnings or just make the code harder to follow.

None of this is a functional bug. It is clutter. The fix is to fold each temporary into its only use. The special-level list goes directly into AddRange. Each Instantiate result goes straight into its _carN field. For the traffic manager and the flare, I keep the Instantiate calls as bare statements, because the spawn itself is the side effect that matters. Dropping the calls entirely would remove the traffic and the sun flare from the scene. I also considered keeping the flare in a real field in case something wants to destroy it later. Nothing reads it today, so adding state for a hypothetical use isn't justified.

The casts come next. _gold is declared as ObscuredInt. It is reset with (ObscuredInt)0, and the gold getter returns (int)_gold. That compiles whether or not the type converts implicitly both ways, so the explicit casts add nothing only if it does, and only then can I drop them. I should still confirm that the conversion operators are in fact implicit, so that plain 0 and a bare return both compile.

In the special-level branch, the nested ternary already yields a SceneTime on every arm (Noon, Dusk or Night), so wrapping it in (SceneTime) is redundant.

The top-speed line needs the most care. It casts attrLevel[0] to int before multiplying by (maxAttr[0] - startAttr[0]) and dividing by maxLevelAttr[0]. The comment above it relies on integer truncation: start 80, max 120, level 3 of 6 gives 100. Removing the cast only keeps that behaviour if attrLevel's element type is already int, or converts implicitly to int without becoming floating point. If it were float, the division would stop truncating and maxSpeed would change. I need to check the declaration of curVehicle.attrLevel before removing the cast, and leave it in place if the type isn't int.

Edge cases are limited because behaviour is meant to be identical. _levelInfos must still end up with the common levels followed by the special ones, in the same order. The four tutorial cars must remain separate instances, each given a _targetSpeed of 12 afterwards. Nothing else in the project should need to change, since every identifier I remove is local to its method. To pin this down, a test or quick play check should confirm four things. First, the combined level list has the expected count and ordering. Second, four distinct car objects exist after the newbie step. Third, maxSpeed for the 80/120, level 3 of 6 case is still exactly 100. Fourth, Gold reads 0 right after a level resets, and the TrafficManager and SunFlare objects still appear in the daytime non-town levels they spawned in before.